When I switch sound or vibration in the settings, play a game and go back to the main menu, the sound and vibration buttons should still show what I picked. Toggling them again afterwards should flip the saved preference the right way and take effect in play.

The onoffsound and onoffvibration components carry a click field that probably decides how the button's sprite and preference are handled when the menu comes back up. The helper that builds the settings panel sets spriteyes and spriteno but never sets click. The component is then probably left with whatever default the field has, which need not match the value the real menu uses. So after a round trip through a game the buttons may come back showing the wrong sprite, or the next press may flip the preference the wrong way. I will set click to false explicitly for both buttons where the panel is built. That seems better than changing the component's default, which could affect the real scene in ways I have not checked.

I also want a regression test, SettingsReturnTests. It toggles sound twice, so it ends on, and vibration once, so it ends off. Then it plays, waits, and returns through gui mainmenu. At that point it asserts that the overrideSprite names are soundon and vibrationoff. It then toggles both buttons once more. After that, Pref("sound") should be "false" and Pref("vibration") should be "true", and a launched game should produce a vibrate when the player is hit.